The client has no way to learn the outcome of a cash (fund) password change. When the server replies with a "cashpassword" message, the message dispatcher drops it silently, so the UI never finds out whether the change succeeded. Subscribers should receive a parsed result for these replies, just as they already do for ordinary login password changes.

Right now ProccessMessage switches on the command and handles session, error and password. Anything else falls through and is dropped without logging, and that includes the "cashpassword" reply. The model class for that reply exists, but its Parse returns a ChangePasswordResultObject, so it could not feed a cash-specific result. I am fixing that Parse to build and return its own type. It still reads tags 13, 21 and 25 and still returns null for an empty message.

In the service I want a separate ChangeCashPasswordResult delegate and an OnChangeCashPasswordResult field. I don't want to reuse OnChangePasswordResult, because a listener for login password changes would then misread a cash password reply as its own. The new case mirrors the password case. It logs a masked "cashpassword|******|******|" so no credentials reach the log, and it invokes the handler only when one is attached. The summary comment on ProccessMessage needs to list cashpassword too. Callers that want the result will probably need to subscribe, and those are worth a look. A test should check three things: a cashpassword message reaches the new handler with the parsed fields, it does not trigger the ordinary password handler, and an empty message parses to null.